Two test fixtures, one under the Scene tests and one under the Room tests, each carry an identical private reflection helper to read which effects the effect loader still holds. The copies can drift apart, and any later test needs a third. Tests should share one helper instead.

Today each fixture has a private static `EffectAssets()`. It reflects into `EffectLoader`: the static field `s_EffectLoader`, then the instance field `m_EffectLoader`, then `AssetLoader.m_Assets`, and returns that as an `IDictionary`. The test asserts that `CoupleEffect` is still present after use and leave, then calls `EffectLoader.ReleaseEffect`. The body is copied word for word between the Scene and Room fixtures. If the loader's private field names change, both copies break, and both have to be fixed.

I'm moving the reflection into one public static helper, `HeldEffects.All()`, in a shared test-support namespace, and deleting both private copies. The reflection chain stays exactly as it is, so the assertion means the same thing. Changing `EffectLoader` to expose its held assets would touch production code just for tests, so I keep this inside the tests. The Room fixture no longer needs its `System.Collections` and `System.Reflection` imports. The Scene fixture's imports still need a look, because `GuestTable` there still uses reflection. No new test is needed: the existing assertions on `CoupleEffect` in both fixtures cover this.